The settings and bounty tests leave some visible behaviour unchecked. In settings, nothing checks that the copy-message button copies the role's details and shows its tip. Nothing checks that the hang page refuses to open below its VIP level. In the bounty test, handing in a task is checked only for the task's removal and the daily-count update, not for the experience it grants. These paths should be covered so regressions show up.

The settings test opens the panel, reads the role id from Label_ID/Label_Name and checks that music sits at "70%". It then goes straight to the System page toggles. I want to click Panel_System/ButtonGroup/Btn_CopyMessage first and wait for the gmtipslabel tip "Your role's details are copied." Then I click PagingBtn/BtnNum05_Dark and expect the tip "The hang tasks open at level 1 with VIP 2." I put both steps before the music toggle, so the music step still starts from the 70% state the test has just asserted. The next steps click Panel_System controls, so the locked page button has to leave the System page showing. That is probably true, since it only raises a tip, but the run needs to confirm it.

In the bounty test, CommitBtn currently waits only for 1313 TaskRemovedNtf and 1327 CmdTaskUpdateRewardDayTimesNtf. Handing in a task should also grant experience, so I add "-> 517 CmdAttrLevelExpNtf {level=1, exp=" to the expected server messages. I match only a prefix and leave the exp value open. Pinning the exact number would tie the test to reward tables that may change, while level=1 is the part that matters here. I still need to check how ClickAndWaitServer treats several expectations. If it expects them in order, 517 has to come before 1313, and I am listing it first on that assumption.

Getting these tips at all probably depends on related changes elsewhere, so I will run the whole test class rather than just these two methods.